The defend window for a guild war point still decides sort and fire button visibility from the old war states (COMBAT_END / COMBATING). The war now runs as Garrison and Plunder stages, so these buttons appear or hide at the wrong times. Officers with the right permissions should be able to reorder and dismiss defending teams while garrisoning, and nobody should while plundering.

RefreshPointInfo checks guildWarInfo.state. When it equals COMBAT_END, it shows sorting and fire depending on the member's jobInfo.SortPointTeam and FirePointTeam being above zero. When it equals COMBATING, it hides both. Any other state leaves their visibility as it was. The other war UI (GuildWarWindow, BaseStronghold, DefendTeamGroup) now reasons in Garrison, Plunder, Close and Pause. DefendTeamGroup, for example, only allows signup and team change during Garrison. So this window is probably keyed to states that no longer describe the current stage, and the buttons would not track the stage the player is actually in.

I keep the three-branch shape and only remap it. Garrison is the layout stage, where permissioned members manage teams, so it gets the permission check. Plunder gets both buttons hidden. Other states, such as Close or Pause, still leave the buttons untouched. I could force them hidden there, but that would be a separate behaviour decision. The comment gets the new stage names. A test should pin permission-driven visibility in Garrison, hidden buttons in Plunder, and unchanged visibility in other states.